The owning context that this log-expression properties class talks to has had its members renamed: the per-expression event publisher and the accessors for the owner's Gantt grouping expression now go by different names. This class still calls the old names, so it no longer builds. It needs to call the context's current members while keeping its behaviour unchanged. Insert, remove and change notifications must still reach the context. The "OwnerGanttGroupingExpression" attribute must still be written when a grouping is set and restored by case-insensitive name when the file is read back.

The class overrides three notification hooks and two XML hooks. NotifyLogExpressionInserted, NotifyLogExpressionRemoved and NotifyLogExpressionChanged go through this.GetContext()?. to the context's ResourceLogExpressionEvents publisher, calling RaiseInserted, RaiseRemoved and RaiseChanged. WriteXmlAttributes reads GetOwnerGanttGroupingExpression. AfterReadXml looks up an expression by name among getAnimationSettings and passes the result to SetOwnerGanttGroupingExpression. The context type now exposes those members, apart from getAnimationSettings, under other names, so every one of these calls except getAnimationSettings has to be re-pointed.

The publisher is now reached as elementPublisherA. Inserting maps to InsertItem(expression, index, state), and removal maps to RemoveAndCollectValue(expression), which still returns the value the base class keeps as removal state. The change notification maps to the member that takes (expression, index), and on the publisher that is named RemoveItem. That name is unclear for a change event, so before I rely on it I need to confirm that it raises the changed notification and does not remove anything. The grouping accessors become getSelectedElement and setSelectedElement. I am keeping the edits to plain renames. Adding a compatibility shim on the context with the old names would only hide the rename and leave two ways to reach the same thing.

Existing behaviour has to stay exactly as it is. The null-conditional calls still skip the notification when there is no context, and the removal hook still returns null in that case. The attribute is still written only when the selected element is not null, so a file without it still reads back as no grouping. On read, the match still uses IsSameIgnoreCaseAlt over getAnimationSettings. A null name or no match still sets the grouping to null. The calls to base.WriteXmlAttributes and base.AfterReadXml stay where they are.

Other callers of the old context members probably need the same update, and I should search the project for them. A test should round-trip a grouping expression through XML using a differently cased name. It should check that a missing or unknown name yields null, and that each of the three hooks forwards to the publisher. It should also confirm that none of them throws when there is no context and that the removal hook then returns null.